On Mono, Employee Master's deduction Save stores an amount typed into the grid's only row as 0. The edit stays pending on the row's bound item when the grid loses focus, so the saved data misses the typed value. Save should keep what the user typed, as it does on .NET.

On .NET, when a bound DataGridView loses focus, the pending edit of the current row reaches its bound item. This grid subclass already has other fixes where Mono behaves differently from .NET, such as Rows.Remove taking the item off the list. On Mono the current row's item, probably a DataRowView, stays in edit. A copy of the list made at Save then misses it, and with only one row there is no row change to commit the edit either. I will override OnValidating, since validation is what runs as focus leaves. After the base call, if validation is not cancelled, I call EndEdit on the current row's DataBoundItem when that item is an IEditableObject. A null CurrentRow or an unbound item does nothing.

The test opens the Modify form of an employee with one deduction row, types an amount, and runs Save. The reopened deduction should show the typed amount, not 0. The shared form setup moves into a helper so the existing Modify test can use it too.